When I switch to another employee on the web clock punch screen, the previous employee's punch list stays visible until the new one loads. After the employee list reloads, the selection, punch list and current punch don't refresh in the UI either. The screen should never show another employee's punches.

Today, when the selected employee changes, the setter clears `_current` because it belongs to the previous employee, notifies `SelectedEmployeeId` and `CanEdit`, and starts `LoadOperationsAsync` without awaiting it. `_operations` is left alone, so until the fetch finishes the view binds to the old employee's punches, and can apparently edit against them. The fix is to reset `_operations` to an empty collection next to `_current`, for the same reason. I'm not making the switch wait for the load. That would still leave a gap, and the setter fires and forgets on purpose.

The employee-loading routine also raises only `EmployeesLoaded`, `Departments` and `CanEdit`. The selected id, operations and current punch can be stale after a reload, so it should also notify `SelectedEmployeeId`, `Operations` and `Current` before reloading operations when something is selected. A test should check that `Operations` is empty right after switching, before the load completes.